The task detail screen depends on the clock-in view model only to learn the name of the task-list navigation marker. We want the task screens to stop depending on clock-in code, so the two features can change or be removed separately. Back navigation must still work.

Right now there are two paths that return to the task list marker through BackToPreviousMarker, and both get the marker name from MLClockInViewModel.STACKMARK_TASKLIST. The first path runs after UpdateTaskScreen when selectedMTask is null. The second runs before the details screen is created, so that detail screens don't pile up on the back stack. That reference is the only thing linking this task code to the clock-in view model. Because of it, that class can't be reworked or dropped without breaking the task screens. I'll pass the marker name "MLTaskList" directly in both calls. Moving the constant to some shared place would also work, but it adds a new holder just for one string.

The risk is a silent mismatch. BackToPreviousMarker only helps if "MLTaskList" is exactly the marker the task list screen registers when it is pushed. The other places that set or read this marker still need a look, so they use the same string after the clock-in reference is gone. A test should open a task's details, switch to a different task, and check that the stack unwinds to the task list with no duplicate detail screens left behind. It should also clear the selection and check that navigation returns to the task list.